The data sheet division view fails when the model has no QuestionsInformation. Building the view can throw a null-reference error because two places assume QuestionsInformation is always present. One is the visibility condition for the lots-information table. The other is where the lot repeater gets its element creator. A division without questions information should simply render without the lots table and its repeater, and should not crash. Separately, the lot repeater field is not cleared when the view's element references are released. That leaves a stale reference to the repeater behind.

Right now the visibility lambda for the lots-information table casts Model.QuestionsInformation.Value to DataSheetDivisionQuestionsInformationModelGenerated and checks LotsInformation.HasValue and Count() > 1. It never checks whether QuestionsInformation itself has a value. Further down, _tblLotsInformationRptLotInformationItem.ElementCreator is built from the same cast without any guard. The comment next to it even says the HasValue check is missing. The node-id block just below does check Model.QuestionsInformation.HasValue and LotsInformation != null, so the file is already inconsistent with itself. Both unguarded spots dereference a missing value when a division has no questions information.

For the lambda, I'll put Model.QuestionsInformation.HasValue in front as the first && term. Short-circuiting means the cast never runs when there is no value, and the table reports not visible, which is the right answer. For the element creator, I'll wrap the assignment in the same first two conditions the node-id block uses: HasValue and LotsInformation != null. I won't add IsEnabled there. The creator binds to the node as it currently exists, while IsEnabled only governs attaching the node id, so requiring it would change behaviour for divisions where the list exists but is disabled. I considered defaulting the creator to something empty. The node-id block already just skips work when the data is absent, so following that pattern keeps things predictable. The repeater is then left with no ElementCreator when there is no data. Whether the repeater copes with a null creator still needs a look. Since the table is hidden in that case, it is probably never asked to build items.

Edge cases: QuestionsInformation present but LotsInformation null means the lambda still short-circuits on LotsInformation.HasValue, and the creator is skipped. Exactly one lot keeps the table hidden because of the existing > 1 comparison, which I'm not changing. In the cleanup region I also need to null out _tblLotsInformationRptLotInformationItem next to the other fields. Otherwise the repeater is never released with the rest of the element references.

A test should build the view with a model whose QuestionsInformation has no value and check three things: construction does not throw, the lots table is not visible, and the repeater has no element creator. A second test should use QuestionsInformation with two or more lots and check that the table is visible and the creator is bound to that LotsInformation node. A disposal or cleanup test should confirm the repeater field ends up null.